Hit analytics are wrong. During the player's first hit, a "Hit-world" event is sent every frame for as long as the hit lasts. After the first frame without a hit, no hit event is ever sent again that session. Each hit should be tracked exactly once.

In the update loop, when `PlayerStatus.isHit` is true and `hitOnetime` is true, the code sends a per-world `infinario.Track("Hit-world…")` event. Nothing in that branch clears the flag, so the event repeats every frame of the hit. The `else` branch sets `hitOnetime = false`, so one frame without a hit disables tracking permanently. The flag works backwards: it is never consumed on a hit and never re-armed afterwards. The fix is to consume the flag at the top of the `if (hitOnetime)` block. Doing it there means every `GameplayManager.selectWorld` branch is covered without touching each one. The `else` branch should then set the flag back to true.

I am keeping the existing flag rather than tracking the previous `isHit` value separately. The flag already expresses the intent. I still need to check that `hitOnetime` starts as true, or the first hit is never tracked. I also need to check whether any other code writes to it.

A test should feed an `isHit` sequence of true, true, false, true and expect exactly two Track calls. It should also check that a hit lasting many frames produces only one event.